The scripted command console can wait, press keys, walk, click and change levels, but it cannot damage or kill the player. This makes it impossible to script scenarios that check how things behave when the player is hurt or dies. Please add commands to hurt the player by a given amount and to kill the player outright.

The command dispatcher switches on the first word, w[0]. It handles cases such as click, which calls menuButton.OnClick and prints the button label, and where, which calls Where.Print. Anything it does not recognise falls to the default case, which prints a usage string. Nothing reaches PlayerAvatar's health. I'll add a "hurt" case that calls PlayerAvatar.instance.Hurt with the integer value of Number(w[1]). I'll also add a "die" case that calls PlayerAvatar.instance.Die. Each case then runs Engine.Frame once so the effect settles before the next command. One frame is probably enough for state to update, though longer effects still need a wait afterwards.

Two edge cases matter. "hurt" with no argument will index past w, and a non-integer amount is truncated by the cast. Both are acceptable for a debug script. The usage text in the default case also needs "hurt N, die" so it stays accurate. A script test should confirm that hurt lowers health and that die leaves the avatar dead.